Instant fades and camera restores are misbehaving in BtmCamera. If a fade in or fade out is requested with a zero or negative duration, the camera ends up in a bad fade state: the fade percentage can come out as NaN or infinite, and the fade state machine is never properly entered. Restoring a camera frame from an archive moves the camera, but the camera's own position bookkeeping keeps its old values, so following or clamping afterwards can snap back. Margin percentages also start at zero unless something sets them. Instant fades and restores should leave the camera consistent.

In the update path, `percDone` is computed as `m_timeLeftInState / m_timeMaxInState` with no guard. For an instant fade, `m_timeMaxInState` is probably zero, so the division gives NaN or infinity and the sprite alpha is corrupted. I'll return 0 when the max is not positive. Under `_time <= 0`, the fade-in and fade-out entry points call `_initFadingIn`/`_initFadingOut` and return early, skipping whatever state transition the timed branch does. So `m_fadeState` never becomes FadingIn/FadingOut. I'll call `_goToState` with the matching state and `true` before the init call, so both branches agree. I should check what that boolean means and whether `_goToState` already triggers the init, which would make it run twice. Guarding the division alone would hide the NaN but leave the state wrong, so both fixes are needed.

When loading a `FrameArchive`, the only position set is `m_MainCamera.transform.position`. `m_mainPositionOffseted` and `m_mainPosition` keep their stale values, and the next update probably moves the camera back to them. I'll set the offseted position to `fa.position` and derive `m_mainPosition` by subtracting `m_camOffset`, matching how the offset is presumably applied elsewhere. `m_marginLeftRightPerc` and `m_marginUpDownPerc` default to 0, which likely collapses the margins, so I'll default them to 1. Tests should cover a zero-duration fade in and fade out: the fade state is set, the callback fires, and the alpha is finite. A further test should restore an archived frame and check the camera stays there on the next update.